Scripts that ask for a line point with a negative index, through getLinePointPos or setLinePoint, should not error. A negative index should behave like one past the end: reading gives an empty string, and writing leaves the line untouched. Today only the past-the-end case is guarded.

Right now getLinePointPos only checks that myScript exists and that m_LinePoints.Count > pointNo. A negative pointNo always passes that check, so the code goes on to index the list. That probably throws, because a list does not accept a negative index, so a script passing -1 fails where it should just get "". The float overload of setLinePoint has the same one-sided check. I add an explicit pointNo >= 0 test next to the existing bound in both methods, and I reword the doc comment to say negative indices also yield an empty string. Clamping or wrapping negatives, Python-style, would be a new behaviour that nothing asks for. Treating them as out of range matches how removeLinePoint(-1) is already exercised in the test.

The string overload of setLinePoint gets a matching comment. Its own condition still only checks the upper bound. It probably hands off to the float overload, which is now guarded, but I want to confirm that it never touches the list directly. For the test, I extend the existing Lua scenario with setLinePoint(-1, '1,1,1') and a getLinePointPos(-1) inside the brackets. The expected result stays "2 0,1,0 7,8,0 []". That shows the negative write changes nothing and the negative read comes back empty.